The test helper that creates a cashier user inserts the row straight into the User table and then logs in right away. The in-memory user list is never re-read, so the new user may be unknown when the login runs. Separately, one test reloads a voucher by building SQL from a concatenated ID string. Both tests should follow how the application actually loads users and vouchers.

In the cashier setup, the helper inserts a new row into [User] with a random suffix on the name and then calls CustomSecurity.User.Login with that name. Login probably looks the user up in CustomSecurity.UserList.Instance, which is loaded from the database once and cached. If so, the fresh row is invisible and the login fails or returns something stale. The user editor reloads that list after a save, so the test should do the same by calling UserList.Instance.LoadFromDB() between the insert and the login. That is better than caching tricks or a hand-made User object, because it goes through the real login path. I'll add a comment saying it copies the editor's behaviour.

In the same-day reopen test, DanhSachChungTu.LoadFromDB gets a SELECT with the Guid pasted into quotes. DanhSachChungTu already has LoadOneFromDB(id), which is the normal way to load one voucher, so I'll use it. I still need to check that it returns the same row, including any columns the later SoNgayDuocPhepSuaHoaDon check reads. The test should confirm that CurUser is not null after login and that the reloaded voucher has today's Ngay.